Editing a grade or a class currently lets a duplicate name slip through. If exactly one other grade (or class) already uses the requested name, the rename still succeeds. Grades can also be edited after their school year is closed, unlike creation, which refuses that. Renaming a grade or class should fail whenever any other record already has that name, and updating a grade in a closed year should be refused the same way other edits in closed years are. Duplicate names confuse users, and edits to closed years undermine the year-closing rule.

Today `UpdateGradeAsync` opens a connection and goes straight to the `ChkEditGradeOk` query with the trimmed name and the id. It bails out only when the count is greater than 1, and a comment says one match is deliberately let through. The class update path has the same `cnt > 1` rule. The query is bound to the record's own id, so it probably already excludes the row being edited. That makes a count of 1 a real conflict, and the threshold is off by one. I'm changing both checks to `cnt > 0` and rewriting the comments to say that any other record with the name blocks the update. I should confirm in the SQL that the query excludes the current id. Otherwise a grade could no longer be saved under its own name.

The class update already resolves its year and calls `EnsureYearNotClosedAsync` before the name check. The grade update does not, which is why its doc comment mentions no closed-year check. I'll copy the class pattern. I run `ClassSubjectSqlQueries.GetGradeYearId()` with the grade id, and if the scalar is neither null nor DBNull I pass the converted int to `EnsureYearNotClosedAsync`. A missing grade or a null year then skips the check and falls through as before. The year check runs first, so a closed year takes precedence over the duplicate-name result. The doc comment keeps only the blank-name caveat, which stays true.

Tests should pin down several cases. Renaming a grade or class to a name held by exactly one other record returns false. Saving a record under its own unchanged name still succeeds. Updating a grade in a closed year hits whatever `EnsureYearNotClosedAsync` does for closed years, probably an exception. A grade whose year id is null still updates.